The schedule wizard pages have handler names that do not say what they belong to. The monthly page's SetActive handler, like the once, weekly and daily pages', is called WizardPageTwo_SetActive, and the security page's is WizardPageThree_SetActive. These read like leftovers from an old page order. The handler shared by the twelve month check boxes is just CheckedChanged, which reads like an event rather than a method. The end page still uses label1 and label2. I want each name to say which page or control it serves, with no change in behaviour, so the wizard code is easier to read and navigate.

On the monthly page, InitializeComponent wires the page's SetActive event to WizardPageTwo_SetActive. That method calls SetWizardButtons with Back and Next, so the user can always move on, even with no month ticked. Each of the twelve month check boxes, from m_chkJan to m_chkDec, hooks its CheckedChanged event to one private method that is also called CheckedChanged. Its comment says any tick resets the background colour of all twelve boxes, clearing a highlight set elsewhere. None of this behaviour is wrong. The problem is only the names.

WizardPageTwo_SetActive appears verbatim on the once, weekly, daily and monthly pages. It probably started as the designer's default name on one page and was copied to the others. On the monthly page it says nothing about the monthly page, and a search for it returns four unrelated methods. The handler named CheckedChanged is worse. Inside a class full of controls, a line like this.m_chkDec.CheckedChanged += new EventHandler(this.CheckedChanged) reads as though the page has an event of that name. You have to look twice to see it is a method of the page.

I follow the designer convention, control name then underscore then event, and use the page name for the SetActive handler. The monthly page's handler becomes WizardPageMonthly_SetActive. The other pages follow the same pattern: WizardPageOnce_SetActive, WizardPageWeekly_SetActive, WizardPageDaily_SetActive, and WizardPageSecurity_SetActive in place of WizardPageThree_SetActive. The month check boxes share one handler, so there is no single control name to use. m_chkMonth_CheckedChanged keeps the m_chk prefix and tells the reader it serves the month boxes as a group. I keep one shared handler rather than splitting it into twelve. Its comment explains that sharing it is the point: any box resets all twelve.

Each rename has to happen in two places in the same file, the += wiring in InitializeComponent and the method declaration. A missed hookup fails to compile, which is a useful safety net. Twelve check box subscriptions plus one SetActive subscription all need the new name, and I go through the month blocks one by one so none keeps the old target. The methods are private, so there are probably no callers outside their own classes. I still want a project-wide search for the old names, in case something refers to them by string.

The end page gets the same tidy-up for its two anonymous labels. label1 becomes m_labPageComplete and label2 becomes m_labClickFinish, matching the m_lab prefix used on the monthly page. That rename also changes each label's Name string, so any resource or lookup keyed on "label1" or "label2" still needs a look. Text, location, size and tab order stay as they are. I do not touch the method bodies anywhere. The monthly page still enables Back and Next, and the weekly page keeps its Next | Back form.

Since nothing is meant to change at run time, a test should pin down that behaviour. Activating the monthly page should leave Back and Next enabled with no month ticked. Ticking any single month box should reset the background of all twelve boxes, not just the one clicked. The same check applies to each renamed SetActive handler on the other pages. Those checks, plus a clean build and reopening the pages in the designer, show the renames kept every hookup.